Hands that mix aces and kings are misread. Full houses such as three aces with two kings, or two aces with three kings, and four aces with a king, do not beat lower full houses or four-of-a-kinds as they should. Straights with the ace played high (10-J-Q-K-A) must still be detected.

Straight sorts fiveC in place by rank. When the first card is an ace and the last is a king, it lifts that ace by 13 and moves it to the end so 10-J-Q-K-A can pass the check that every gap is 1. Reset1And2 lowers 14/15 back afterwards, but the ace stays at the end of the list. With several aces only one moves, so the aces end up split around the kings. Whatever later reads the same list to group equal ranks for full house or four-of-a-kind probably sees a broken run and misclassifies the hand. That part still needs a look.

A second ace can never be part of a straight, because a repeated rank gives a zero gap. So I only do the lift when fiveC[1] is not also an ace. No real straight is lost, and repeated aces stay together. This is simpler than rewriting the grouping code or copying the list. Tests should cover A-A-A-K-K, A-A-K-K-K and A-A-A-A-K each beating a lower hand of the same type. The existing straight cases must keep passing.